The sticky notes panel's "delete old notes" button drops notes older than the chosen day from the panel, but they stay in the database and come back the next time the panel opens. After the user picks a day and confirms, those notes should be deleted for good so that reopening the panel or reloading the notes no longer shows them.

In the panel's old-note cleanup, the loop walks the current notes and adds each one that should survive into newList. It then swaps noteList for newList and repopulates the view with PopulateNotesFromDatabase. Notes that fail the check are simply skipped. Nothing removes them from storage, so this only filters what is on screen, and LoadStickyNotes returns them again later. The fix is an else branch on that condition that passes each dropped settings object to DeleteStickyNote through the IStickyNotesDatabase cast of mainDB. That puts the delete right where the keep-or-drop choice is made, so only notes the user agreed to lose get deleted. I would rather do this than reload and diff the whole list afterwards.

The test should pin down the whole flow against the real main database. I create a note dated 40 days ago and open a new panel. I answer the CalendarPicker with OK, which accepts its proposed 30 days ago, and say Yes to the confirm box. Then I click the private deleteOldNotesToolStripButton through reflection and check that LoadStickyNotes no longer returns the note text. The note text gets a random suffix so leftovers from other runs can't cause false results.